The battle test class carries its own private copy of the helper that finds an answer button on a quiz panel by the ending of its label. The same helper already exists in QuizTests. Two copies can drift apart, so a change to how buttons are labelled could break one set of tests and not the other. The battle tests should use the single shared helper, with no change to what they check.

The battle test class defines a private static Button that takes a panel GameObject, reads the answerButtons of its QuizAnswerPanel, and returns the index of the first button whose TextMeshProUGUI text ends with the given label. QuizTests has a helper with exactly the same body, but it is private, which is probably why it was copied here. I'd rather share one version than keep two. The simplest way is to make the QuizTests version internal, since both classes sit in the same test assembly, and delete the local copy. Pulling the helper into a new utility class would also work, but that adds a file for one small method. QuizTests already holds the helper, so it stays there.

The calls on answer4PanelObject with "東京" and on answer6PanelObject with "3" then go through QuizTests.Button. Because the body is the same, the indices should be the same, including the -1 returned when no label matches. I still need to check whether other test classes hold their own copies. No new test is needed. The existing battle test, which checks that a correct answer defeats the slime and sets the combo to 1 and that a wrong answer resets it to 0, keeps guarding this behaviour.